The web part tests only fetch and post raw HTML over HTTP, so nothing checks the behaviour that runs in a real browser. Examples are clicking an org-chart node to open a person's card, node colours, and the document-code chart loading a unit's documents. I want tests that drive a headless Chromium against the running site and wait for the page to show the expected text. That would catch client-side regressions the HTTP-level asserts miss.

Today the site helper runs the test site and offers Get, Post and a form-filling helper that builds fields named like "ctl00$Main$" plus the part and TextBox index. Every assertion inspects server-rendered markup. The chart pages build their nodes and react to clicks in script, so the card email or the documents for a clicked unit never show up in a plain GET. To cover them I need a real browser. The helper needs a way to open a path in headless Chromium and a way to wait for text to appear. The simplest choice is Selenium's ChromeDriver, pointed at Debian's /usr/bin/chromium binary and at the driver in /usr/bin. I pass headless, no-sandbox and disable-gpu, plus flags that turn off background networking, component updates and sync so the browser makes no outside calls.

Clicks trigger asynchronous updates, so a single PageSource check would be flaky. I poll every 200 ms for up to ten seconds and fail with "not shown:" plus the text. Callers dispose the driver with using. The tests should pin down node colour, link targets, and the text that appears after a click.